The deposit line in the selected-item details shows the wrong text. The price never appears when the translated packaging-deposit label has no placeholder, and the screen can throw a formatting exception if the label has stray braces. It should show the label followed by the per-unit deposit price, so customers see what they pay.

Right now DepositPriceAndDescription is built with string.Format. The format string is the text returned by TextSource.GetText(TranslationKeys.PackagingDeposit), and the argument is PriceFormater.FormatWhole of Price.Deposit divided by Quantity. That only works if every translation carries a {0} placeholder. The translations for this key are probably plain labels. In that case the price is silently dropped. If a translation has stray braces, string.Format throws and setting up the selected item fails. I'd rather not rely on translators adding placeholders in every language, so I'll append the formatted price to the label directly. The other option, editing every translation file, is out of scope here.

Simple appending has a catch. If any translation already contains {0}, the literal placeholder will now show up, so the texts still need a look. The label also has to supply its own trailing space or colon. The division by selectedItem.Quantity stays the same, so a zero quantity behaves as it does today. A test should set a label without a placeholder and check that the result is the label followed by the formatted per-unit deposit.